The font enumerator visits only fonts that are reachable from a page's resource dictionary and from its XObjects. Fonts that are used only inside the appearance streams of annotations, such as form field widgets, free-text notes and stamps, are never reported. Any feature built on this enumeration therefore misses them. Annotation appearances are now drawn as part of the page, so those fonts matter. Enumeration should also cover every appearance form attached to each page's annotations.

Right now the static entry point loops over `doc.GetPageDictionaries()` and calls `enumerateFontsInResources(page)` for each page. That reports the fonts in the page's resources and descends into XObjects, but it never looks at `/Annots`. An annotation's `/AP` dictionary holds form XObjects that carry their own `/Resources`, and those can name fonts the page itself does not reference. Since annotations are probably now painted through their normal appearance, those fonts are used in the output, yet nothing enumerates them.

I plan to add a second pass per page. It reads `Annots`, resolves each entry to a dictionary, and takes its `AP`. Each of `/N`, `/R` and `/D` is either a single stream or a dictionary of streams keyed by appearance state. I walk all of them, not only `/N` or only the state that `/AS` selects. Enumeration should be complete, and a state that is inactive now can become active later. A stream is itself a dictionary with `/Resources`, so I pass it straight to the existing `enumerateFontsInResources`. That method already handles nested XObjects, so I don't need a second traversal.

Edge cases: no `Annots` array, annotation entries that do not resolve to dictionaries, no `AP`, and values that are neither a stream nor a dictionary. All of these are skipped quietly. The same appearance form may be shared by several annotations, so I need to check whether `enumerateFontsInResources` already guards against repeated visits. If it does not, the callback may fire more than once for the same font. Tests should cover a font used only in a widget's `/N` stream, a font in one state of a per-state `/N` dictionary, and a page with no annotations, which must behave as before.